The main viewer form no longer builds against the current job report types. The search and load progress, error and flag reports now expose their values differently, and `Localizer` is ambiguous in this form as it is in several others.

The form should compile again and behave exactly as before:
- the results list is filled;
- the shown count is capped at the display limit;
- the "limited" display modes are chosen only when more items were processed than the limit;
- search errors are reported with their note and message;
- a final search result opens the results tab and acknowledges the count.

Today `MainForm2` reads its reports through method calls. `DisplayResults` calls `report.Headers()`, `report.Processed()` and `report.Total()`. `OnSearchCompleted` checks `report.Error()` and builds its message from `report.Note()` and `report.Error().Message`. The two search-result handlers branch on `report.Flag()` and `report.IsFinal()`. The report types these handlers take, `ProgressReport`, `ErrorReport` and `FlagReport`, now expose those values as read-only properties, so every one of these call sites fails to compile.

The types probably live under `Zaltenor.MV.Jobs`, so the form needs that namespace imported. I could add forwarding methods on the report types to keep the old call shape. But that would leave two ways to read the same value, so I will switch this form to the property form instead.

Pulling in `Zaltenor.MV.Jobs` alongside the `Zaltenor.MV.Mail` and other imports probably makes the bare name `Localizer` ambiguous. Other files in the same area are getting an explicit alias for the same reason. In one of them, the localizer registration is being spelled out as `Zaltenor.Mail.Localizer`. I will add `using Localizer = Zaltenor.MV.Localizer;` here too, so any bare `Localizer` reference resolves to the viewer's own strings and not the mail library's. It is worth a quick look through the rest of the partial class to confirm nothing in it actually meant the mail one.

The behaviour of `DisplayResults` must not drift while I touch it:
- The shown count is `limit < Processed ? limit : Processed`. With limit 1000 and 2500 processed, the status shows 1000 of the total.
- The mode choice uses the same strict comparison, so a count that exactly equals the limit still selects `Results` or `All` rather than the limited variants.
- The ribbon total stays an explicit narrowing cast to `int` of `Processed`.

I am changing only how the values are read, not the comparisons, the cast or the order of the status and ribbon updates.

The search paths keep their structure as well:
- If `Error` is non-null, `OnSearchCompleted` shows the message box and returns early.
- Both handlers reset the result status and return when `Flag` is set.
- Otherwise they display results, and on `IsFinal` they raise `SearchOutcomeAcknowledged` with `Count` taken from `Processed`.

In `HandleSearchResultOnUi`, the results tab is still shown through an invoke when required. The acknowledgement still follows right after the post, so the counts may update before the tab appears. I am leaving that ordering as it is.

A test should pin down four things:
- The display mode at, just below and just above the limit: equal to the limit stays unlimited, one more switches to the limited mode.
- The status count is capped at the limit while the total is passed through unchanged.
- An error report produces the error path and does not go on to show results.
- A flagged report resets status without touching the list, and a final unflagged report raises the acknowledgement with the processed count.

Beyond that, a full build confirms that the alias resolves everywhere `Localizer` is used in this form.